When GetLedStatus is asked for "led off", the LED status value it returns still carries whatever blinking or steady-on bit the input value had. The LED therefore never actually turns off. Requesting "led off" should produce a value with neither the blinking nor the on mode set.

Right now GetLedStatus handles "led off" by ORing LED_Mode_Off into clrSet. The existing comment calls LED_Mode_Off 0x00, so that OR changes nothing, and a clrSet that already had blinking (0x08) or steady-on (0x10) keeps it. The blinking and on branches already clear the mode bits before setting their own bit, so "led off" is the odd one out. The fix is to apply the same clear, clrSet &= LED_mode_clear, before ORing in LED_Mode_Off. That keeps all three branches uniform and leaves any bits outside the mask alone. I'm using the existing mask rather than hardcoding ~0x18, though I still want to confirm LED_mode_clear covers both mode bits. The comment needs updating so it no longer describes the old behaviour.

Unknown strings still leave the mode bits untouched, and a null strLedModel still throws before any colour bit is set. Tests should pass "led off" with a clrSet that has 0x08, then 0x10, and check that both bits come back cleared. They should also check that the colour bits still follow bRed, bGreen and bBlue.